In the UTF-8 string setter, the null-pointer guard and the terminator scan have redundant casts that make simple checks harder to read. Tidy both so they read plainly, and keep behaviour exactly the same, including the early return on a zero pointer.

The setter converts utf8StrPtr to a byte pointer aPtr. It then checks for null by casting aPtr back to IntPtr and comparing it with IntPtr.Zero. The terminator loop compares each byte against (byte)0. Both casts are noise. aPtr comes straight from utf8StrPtr, so testing the original IntPtr against IntPtr.Zero is the same test without the round trip. Comparing a dereferenced byte with a plain 0 literal promotes to int and gives the same result. I am not changing pointer types or switching to a library length helper, because the goal is readability with identical semantics.

Edge cases stay as they are. A zero pointer still returns before any write, leaving the value and the set flag untouched, as the comment says. An unterminated buffer still overruns, and that is documented and out of scope. A test should confirm that a zero pointer leaves state unchanged. It should also confirm that a multibyte buffer still yields a byte-count length.